Two helpers in the configuration loading code assign the loader's result to a local variable only to return it on the next line. This adds noise without meaning. Simplify them so they return the loaded sections directly, with no change in behaviour.

Right now, in the method that builds a ConfigLoader and calls LoadLanguageConfig(content), the result goes into a var named configSections and then comes straight back. The private LoadSections does the same thing with LoadConfig(content) and an explicitly typed List<ConfigSection>. Neither local is read, changed or checked between the assignment and the return, so each one is just an extra name. That is a common analyzer hint and it makes the methods look like they do more than they do.

I'll return the loader call directly in both places. Each method still creates its own ConfigLoader. The return types stay the same, because the expression's type is the one that was assigned before. No callers are affected and no other file needs editing. There are no edge cases: null or exceptions from the loader pass through exactly as before. Existing tests for GetSections and language config loading should keep passing, and no new test is warranted for a refactor that does not change behaviour.